When the parser processes a labelled block, the smoothing flag strSmoo can carry a stale value from a previous block. The search id strSearchBid also ends up with whatever number can be pulled from leftover text. Both should start cleanly from zero for each block, so filters and queries built later are predictable.

In the branch that trims StrPno to the label and appends it to nid1, the code resets strContentCid to "0" but never touches strSmoo. Whatever an earlier iteration assigned to strSmoo probably leaks into this one. Later, in the else branch that appends " And CallalorDlb=0" to strModulCids when boolCidsNo is false, strSearchBid is recomputed through AldaRaFun.AldaRaGetNum on its own current content. That means its value depends on whatever digits the string happened to hold, not on a deliberate default. Resetting strSmoo to "0" next to the other resets, and setting strSearchBid to "0" directly, makes both defaults explicit.

I prefer the literal over keeping the AldaRaGetNum call. In this branch no meaningful id should apply, and parsing leftover text only hides the stale state. Whether code downstream treats "0" as "none" still needs a check. A test should run two blocks in a row, where the first sets strSmoo and strSearchBid. It should assert that both are "0" when the second block reaches these branches.